In PopulationModalWindow, RefreshCollectionEffects uses generic local names, `list` for the gathered effect descriptions and `array` for the collection bonus items. A reader has to trace the whole method to learn what each one holds. This slows down anyone who maintains the collection-effects panel. The locals should have names that say what they contain. The method's behaviour must not change: the same descriptions are gathered when the population count meets each threshold, each is simplified, and the table is filled and refreshed the same way.

RefreshCollectionEffects builds a `List<SimulationEffect.EffectDescription>` called `list`. It fetches the population wrapper for the selected affinity, reads the collection bonuses and assigns them to a local `array`. It then loops over that array and calls ParseSimulationDescriptors with `ref list` for every item whose Threshold the selected population's GetCount() meets or exceeds. Afterwards it simplifies each description and passes the list's count to ReserveChildren and the list to RefreshChildrenIList on CollectionEffectsTable. The logic is fine. The trouble is that `list` and `array` say nothing about their contents, and `list` runs through the whole method, including the ref argument and the table calls.

I'll rename `list` to `collectionEffects` and `array` to `bonusItems`. The copy into `array` is redundant, since it only aliases `collectionBonuses`. Dropping it and looping over `collectionBonuses` directly would be tidier, but it widens the edit past a pure rename. A descriptive name gives most of the readability gain at zero risk, so I'll keep the alias. The loop counters `i` and `j` are conventional and stay as they are. The `ref` usage, the `>=` threshold comparison, the null checks and the order of calls all stay identical.

Every use has to be renamed: the declaration, the ref argument, the second loop's bound and index, and both table calls. I should also check the part of the method between the bonus loop and the simplification loop for any other reference to `list`, because a missed one would fail to compile. Both names are locals, so nothing outside the method is affected. No new test is needed. A successful build plus a quick check that the collection effects panel shows the same lines for a population above and below a threshold is enough confirmation.